The floating window only docks to the right or bottom edge when its top-left corner is dragged within 32 px of that edge. The window's own size means its right or bottom side can already touch or pass the edge without docking. It should dock when its right or bottom side comes near the edge, the same as it does on the left and top.

Dock compares this.Left against dockMargin for the left edge. For the right edge it compares this.Left against ScreenWidth minus dockMargin. The vertical check works the same way with this.Top and ScreenHeight. For left and top, the position is the window's leading side, so those checks are right. For right and bottom, though, the test uses the far corner's opposite side. A window must travel almost its full width past the right edge before it docks, and until then it can hang partly off screen. The fix is to measure the trailing side, so the right check uses Left + Width and the bottom check uses Top + Height, each against the same margin. The snap targets already subtract the window size, so they stay unchanged.

The comment should say the side within 32 px of the edge, not just the position. One edge case is a window wider than the screen, where both the left and right conditions could hold. The left branch is checked first, so it wins. A test should pin down that a window whose right side comes within the margin docks vertical at ScreenWidth - 1 - Width, and the same for the bottom.